In the price calculation, picking the first option in comboBox3 resets the visible discount to zero. The old discount amount kept on label7 is still subtracted from the total, though. Choosing "none" after another option should leave the total with no discount at all.

Right now the comboBox3 index 0 branch only sets label8.Tag and label8.Text to "0". Later the code always does totalPriceWithoutTakhfifandAf -= Convert.ToDouble(label7.Tag). The existing comment even says label7.Tag is not set for index 0, so whatever an earlier selection stored there, or the designer default, gets subtracted. A user who switches back to index 0 still gets a stale discount. The simplest fix is to set label7.Tag to "0" in that branch, matching how label8 is reset, rather than guarding the subtraction with an index check. The comment needs updating to say that only the parse-failure path still leaves label7.Tag untouched. I am not changing that path here, and label7.Text probably still deserves a look.

A test should pick index 1 or 2, then index 0, and check that the total equals the undiscounted value.